Estimated phase times on manufacturing orders do not come out rounded to the configured number of time decimals. For example, a staff time of 0.375 with two time decimals should show 0.38. Planners need these estimates rounded consistently so that they can be trusted and compared.

CalculatePhase sets MachineTimeEstimated and StaffTimeEstimated from Manufacturings.CalculateMachineTimeEstimated and CalculateStaffTimeEstimated. It passes each result through Convert.ValueToDecimal with DecimalsTime. Judging by the expected results, that conversion probably does not round to DecimalsTime, so a value like 0.375 does not become 0.38. The fix is to use Convert.ValueToRoundDecimal with the same DecimalsTime argument for both properties. That keeps the existing conversion path and the existing decimals setting. It is better than rounding with Math.Round inline, which would duplicate whatever null and type handling the Convert helpers do.

A midpoint value is the edge case. 0.375 gives 0.38 under both away-from-zero and banker's rounding, so that example cannot tell the two apart. The rounding mode ValueToRoundDecimal uses still needs a look. Values that already fit, like a machine time of 14.5, must stay unchanged. Other places that apply decimals to quantities probably deserve the same check. A test should run CalculateOrder with 10 units, a capacity of 4, a preparation time of 10, a machine cycle of 1.5 and a staff cycle of 0.125. It should confirm a machine time of 14.5 and a staff time of 0.38.